The rule for what counts as a variable name appears in two places in DoMathClass: once in the expression tokenizer and once in the check on "name = expression" definition lines. If one copy is edited and the other is not, a name could be defined but never referenced, or the reverse. Both places should always apply the same rule. Behaviour should not change today.

Right now the shared tokenPattern regex has a name group, [A-Za-z_]\w*. The definitions loop separately checks each left-hand side with Regex.IsMatch against ^[A-Za-z_]\w*$ and throws a FormatException ("Expected name = expression: ") if it fails. The two strings match today only because someone typed them the same way. I'll move the unanchored fragment into a single private constant. The tokenizer splices it into its name group, and the definition check wraps it in ^ and $ at the call site. The anchors can't live in the constant, because the tokenizer needs the fragment unanchored inside its alternation. I also don't want a second compiled Regex object for names, since the tokenizer has to embed the pattern as a named group anyway. A Const string works because both uses are built by concatenation at initialisation or call time.

The rule itself stays exactly as it is. The first character must be an ASCII letter or underscore, and later characters follow .NET's \w, which probably also admits non-ASCII word characters. Lookups stay case-insensitive through the OrdinalIgnoreCase dictionary. Tests should pin down that a name accepted in a definition can then be used in an expression, and that something like "1x = 2" still raises FormatException. The named-function test data is also changing, so I'll check that it still matches what the evaluator supports.